When a batch of transfer picks for one transfer order is saved, each target location is checked only against the unprocessed picks already stored for that order. Earlier picks in the same batch are ignored. A batch can therefore pass validation while together breaking a location rule, such as capacity or mixing, that each pick meets alone. Each pick's check should also account for the picks before it in the batch.

Before the loop over `pdt`, the method builds `ldt`, a list of `LocStrategyData` taken from the repository. It holds the existing `inv_transfer_pick_detail` rows for this `TRANSFER_ID` that are still in `InvTransferStatus.New`. The comment says outright that the new picks in `pdt` are not part of this context. For each item, `LocValidateCheck` gets a freshly built `LocStrategyData` plus `ldt`, and a failure throws and rolls back the batch. Because `ldt` never grows, two picks aimed at the same `TO_LOC` are each judged as if the other did not exist. Whatever cumulative rule the location strategy applies can then be slipped past by splitting quantity across lines.

The fix is to keep the data object I build for the pick, pass it to the check, and append it to `ldt` only after the check returns. Adding it after the call means a pick is never counted against itself, and a failed pick never reaches the list because the exception aborts the batch anyway. I'm keeping it as an in-memory accumulation rather than saving picks first and re-querying the store, because re-querying would change transaction ordering and cost a query per line. `ldt` comes from `Select`, so I need to check it ends in a concrete list (probably `ToList()`) that supports `Add`. I'll update the comment to match. A test should put two picks in one batch to the same location that are fine one at a time but over a limit together, and expect a throw and a full rollback.